The Item hook-event surface under On.HookEvents.Terraria does not compile cleanly. The same hook_ and orig_ delegate types for the event-args classes are declared in more than one place. Several of the containing classes, such as GetItemSource_MiscEventArgs, get_PaintOrCoatingEventArgs and their nested OriginalMethodDelegate classes, are not partial, so they cannot merge with their other declarations. Each delegate type should be declared exactly once. The events that subscribe through them should keep working, and their public names and signatures should not change, because mods refer to them directly.

Right now this file does two jobs for the Item event-args classes. It declares the static events, such as ctor, Invoke, BeginInvoke and EndInvoke, which add and remove handlers through HookEndpointManager. It also declares the hook_ and orig_ delegate types those events use. GetNPCSource_FromThisEventArgs and its OriginalMethodDelegate are already partial here. GetItemSource_MiscEventArgs, get_PaintOrCoatingEventArgs and the nested OriginalMethodDelegate classes under them and under get_OriginalRarityEventArgs are plain static classes.

The cause is duplication. The same delegate types are evidently expected to live in other partial declarations of these classes as well. For example, GetNPCSource_FromThisEventArgs keeps hook_ctor, which takes an orig_ctor, but declares orig_ctor itself here. Once the classes become partial, every delegate declared both here and elsewhere becomes a duplicate member. While the classes stay non-partial, they clash with the other declarations of the same class name. Either way the build breaks. Sibling files for NPC, Projectile and the Item-level hook_Invoke* delegates are being trimmed in the same spirit, so the layout is being settled across the whole hook surface, not just here.

I see two options. The first is to leave this file as the home of the delegates and strip them from everywhere else. The second is to keep this file to the events and let the delegates live in one other place. I'm choosing the second. It lets me mark every class here partial and delete delegate blocks, and I never have to touch the event bodies, which carry the fragile reflection lookups such as GetMethod("EndInvoke", …, new Type[] { typeof(IAsyncResult) }). The removal is not uniform, though. In GetNPCSource_FromThisEventArgs, hook_ctor stays and orig_ctor goes. In get_PaintOrCoatingEventArgs.OriginalMethodDelegate, only hook_BeginInvoke goes and hook_EndInvoke returning bool stays. At the top of get_OriginalRarityEventArgs, hook_ctor goes. So I must remove exactly the types declared elsewhere and nothing more. Every name I remove still has to resolve afterwards, and I still need to confirm where each surviving declaration actually sits.

There are edge cases in the signatures. The return types differ per delegate: IEntitySource for the NPC-source and item-source delegates, bool for PaintOrCoating, int for OriginalRarity. GetItemSource_Misc's Invoke and BeginInvoke carry an int itemSourceId. The delegate constructors take (object, nint). Whichever declaration survives must match these shapes, or the HookEndpointManager.Add and Remove generic arguments will bind to the wrong type. The nested OriginalMethodDelegate also has its own hook_ctor and orig_ctor, distinct from the outer class's. I must not remove one set on the assumption it is the other, because their self types differ.

Beyond this file, every other partial declaration of these Item classes has to be partial too. The classes that now hold the single copy of each delegate need a look, to check that nothing there is also still declared here. The EditorBrowsable(Never) attribute on the surviving delegates should stay, so they remain hidden from completion lists as before.

For tests, the main check is that the project compiles with no duplicate-member or partial-modifier errors. Beyond that, I want a test that subscribes and unsubscribes each event here, for example GetItemSource_MiscEventArgs.OriginalMethodDelegate.Invoke and get_OriginalRarityEventArgs.OriginalMethodDelegate.EndInvoke. It should confirm that the reflection lookup finds the method and that the handler type is the expected hook_ delegate with the right return type. A reflection check that each hook_ and orig_ name exists exactly once per class would also keep the duplication from coming back.